The save-email dialog in the Outlook add-in misbehaves in three ways. Each time a row is added to the layout, the panel's own height is reset to that row's height, so its size ends up wrong. A case chosen in the case text field is not always picked up as selected, so the user is told no case was chosen. Validation messages are filed under the wrong category, and a missing case looks like an ordinary warning. The panel should keep its size, the chosen case should be saved to, and a missing case should be reported as missing data.

The dialog builds its layout one row at a time. Each helper bumps `_layoutPanel.RowCount` and adds an absolute `RowStyle`. In the label, header, check-all/none and archived-cases rows, the height argument is written as `Height = ...`. That is an assignment expression: it sets this control's own `Height` and then passes the value on. A comment even admits to the side effect. So after the layout is built, the control is as tall as the last row it added, either a label height plus margin or `_lineHeight`. Any code that sizes or scrolls based on this panel sees a nonsense value. The row height itself is right, and it only needs the computed value, so I pass `label.Height + label.Margin.Vertical` or `_lineHeight` straight to the constructor and drop the comment. The rows keep the same heights as before.

`GetSelectedCases` has a mismatch. When `_textCase` is present, it decides whether a case was chosen by looking at `_searchCase?.GetId()`, and then builds the `Case` from `_searchCase.GetId()`. If `_searchCase` is null, or holds something other than what the text field shows, the selection is silently lost. Validation then says "U heeft nog geen dossier geselecteerd." even though the user picked one. The text field's `Tag` is probably where the chosen case's id lives, so I read the id from `_textCase.Tag`: check it with `GuidTools.IsNullOrEmpty` and convert it with `GuidTools.ObjectToGuid`. I still need to confirm where `Tag` gets set and that it is cleared when the user edits or empties the field. Otherwise a stale id could be saved to. A null or empty `Tag` must simply yield no case, and the dialog then reports the missing case as before.

For validation, the messages currently use `DataValidationEnumeration.Warning`, and the missing-case message has no category at all. I want the missing case reported as `DataMissing`, since nothing can be saved without one. The other problems become `DataWarning`: no case folder set, case folder not found, nothing checked, and a failed or throwing `ValidateUserInput` on a save row. The enum probably comes from `Norlania.Library`, which is why that using is needed. The `NLog` using goes, and I need to check that nothing in the file still refers to a logger from it. I also need to check how the caller turns these categories into a blocking error or a confirmable warning. A missing case should not be something the user can click past.

I considered leaving `Warning` in place and only fixing the missing-case call. But one consistent set of categories keeps the caller's handling predictable. It also probably matches the enum as it now stands elsewhere.

Edge cases: several cases can be selected in the list, and `_textCase` adds one more. If the same case appears in both, it may be added twice, and that needs a look. The exception path around `ValidateUserInput` must keep collecting the exception message rather than aborting the whole check.

Tests should pin down that adding rows leaves the panel's own `Height` untouched and still gives each row the expected absolute height. They should check that a case id in `_textCase.Tag` is returned even when no search case exists, and that an empty `Tag` returns nothing. Finally, with no case chosen, validation should produce exactly one `DataMissing` message, and the folder and unchecked-item problems should come through as `DataWarning`.